The LeaseTime range checks in this model's validation wrap their numeric bounds in redundant explicit casts. Sibling models do the same with nullable casts. I want the bounds written plainly so the generated validators are easier to read and consistent, with identical validation behaviour.

Right now the validator compares LeaseTime against (long)4294967295 and (long)60. The casts add nothing. In C# the literal 4294967295 is typed as uint and 60 as int. Comparing either against a long, or a long? through the lifted operator, already promotes the literal to long. So each comparison is evaluated exactly as before. If LeaseTime is nullable, a null still makes the comparison false. The flag guard in front of each check stays as it is. Dropping the cast is therefore purely cosmetic. I prefer this over some other rewrite, such as named bound constants, because it keeps the file's existing layout and messages intact.

The same cleanup belongs in the other models. They probably include the DHCP static binding configs, which cast to (long?) on LeaseTime and PreferredTime. There, the repeated `input as DhcpStaticBindingConfig` passed to base.Equals can also be reduced to `input`. A test should pin the boundaries: 59 and 4294967296 produce the existing messages, and 60 and 4294967295 pass.